When the shipping-fee response on the order detail page is malformed or unexpected, parsing it throws on the main thread. The outer try/catch does not catch that, so the app can crash. A bad fee response should be absorbed quietly so the page keeps working.

The fee lookup wraps its work in a try/catch, but the actual parsing happens later inside the Device.BeginInvokeOnMainThread callback. That code calls NetHelper.LoadTryTwo on senders, then deserializes e["Data"] into cList, then computes totals. By the time the callback runs, the surrounding try has already exited. So any exception there, from a null or missing "Data" key or from invalid JSON, escapes unhandled on the UI thread. The existing comment already admits this. The fix has to live inside the lambda, so I wrap the whole callback body in its own try/catch and update the comment.

I keep the catch empty to match the outer catch { }. One edge case matters: when parsing fails, 邮费是否加载 is never set to true, because that assignment sits at the end of the try. Other code waiting on that flag might then wait indefinitely. I still need to check what reads it.

A test should feed a malformed response and confirm no exception escapes the callback.